The undo and redo commands for changing 3D mode, adding a 3D shape and updating a shape ID do not build, because they call the executor with argument names that do not match its methods. They need to build and tell the executor correctly whether the call is an undo or a redo.

In this command, Undo calls `_executor?.Update3dMode(..., TakeFileSave, undo: true)` and Redo passes `redo: true`. The executor's `Update3dMode` names those parameters `isUndo` and `isRedo` and gives neither a default. The compiler rejects the unknown names. Even with the right names, each call would still be missing the other flag. `AddShape3D` and `UpdateShapeId` have the same problem in their own command classes.

I could rename the executor parameters to `undo` and `redo`. But `isDirty`, `isUndo` and `isRedo` follow one `is` naming style, so I would rather change the call sites to `isUndo:` and `isRedo:`. I will also give both flags a default of `false`, so each caller sets only the flag that applies. Callers that already pass both flags by position keep working. Other callers of these three methods still need a look. A test should confirm that Undo reaches the executor with isUndo true and isRedo false, and that Redo does the opposite.